When these two building notifications are handled, the city boom-value refresh should skip buildings of type 1, as the PI13-224 rule intends, and should not run for buildings the client does not hold locally. Today the skip rule is not reliably applied.

In both cases I resolve a local `_building` and use it to refresh the city through `CityMgr.UpdateCity`. That block is probably guarded on `_building` being present. The PI13-224 check that follows does not use that object. It reads `bBdType` straight from `rsp.astData[i].stData.stBdData`. If the response payload does not reliably carry the building type, then the "not type 1" filter can let type-1 buildings through. I infer this is likely for these message types, but it still needs a look. It also means `BoomValueMgr.OnBoomValueChange` runs even when no matching local building exists.

The local building is the record the client trusts for type. So I base the condition on `_building.bBdType` and require `_building` to be non-null, and I apply the same fix in both cases because they share the pattern. The position passed to `OnBoomValueChange` still comes from the response, and I leave it unchanged. A test should cover three things in each case. First, a type-1 building must not trigger a boom change even if the response type field differs. Second, a non-type-1 building must trigger one. Third, an unknown building must trigger nothing and must not throw.